The class for an item in use, such as the weapon in hand, carries an unclear name, MiravexItem, that says nothing about what it holds. It should be renamed ArtikulInUse, and every use updated to match, so the code reads clearly. Reload, ammo and weapon behaviour must stay exactly as it is.

The item class in InventoryModule wraps an artikul entry together with the clip ammo and the reserve TotalAmmo. Its name, MiravexItem, is unclear. The doc comment already calls it "an item in use", so ArtikulInUse fits both that comment and the ArtikulsEntries it wraps. MyPlayerWeaponModel exposes the item through a MiravexItem property and a SetMiravexItem method, and those become ArtikulInUse and SetArtikulInUse. The weapon setup in Combat builds the item and must call the new names, and so must the player test.

In this reload handler, the null guard and the consumable-ammo decrement both read weapon.MiravexItem. I switch them to weapon.ArtikulInUse and keep the logic as it is: check for a reloaded weapon and an attached item, subtract reloaded.ammo minus CurrentClipAmmo from TotalAmmo when UseConsumableAmmo is set, then set the clip. This is a rename only, with no change in behaviour. The existing reload test should still pass untouched, apart from the names it uses.